The firing and shell-animation code in the player control class is hard to read. Its scratch variables have names like tempx, tempy, tempvector and numbered tempzl5…tempzl10 loop arrays that say nothing about their purpose, and it is full of redundant casts and a duplicated initialisation. Anyone tuning the explosive aim or the sustained weapon's reach has to work out what each temporary means first. I want these parts readable, with names that describe what the values are. How the weapons, damage and shell casings behave in game must not change at all.

The fire routine walks the zombie list once per weapon branch, and twice in the explosive branch. Each loop copies zombieList into a numbered local (tempzl5 through tempzl10) via `zombieList as GameObject[]`, indexes it with an equally numbered counter, and casts each element again with `as GameObject`. The explosive branch keeps its aim point in tempx: 2.65 times the negated facing scale by default, replaced by the closest zombie's offset if one was found, and pushed out to at least .8 × explosiveTier. That value sizes nothing, but it places the explosion and defines the damage band. The sustained branch stores sustainedRange for the current tier in tempy and uses it as a reach limit. In animateParticles, tempy holds a computed angle only long enough to write it into tempvector.z, and x is set to 0 twice.

None of this is a bug. The cost is readability, because the names hide the meaning. I'll rename tempx to blastOffsetX and the fire routine's tempy to sustainedReach, since that is what each one is. The numbered loop locals become a plain array name with i as the counter. The numbering probably existed only to avoid clashes, and the clashes can't happen here. Each weapon branch is its own block of the if/else-if chain, and a for-loop counter is scoped to its loop. So zombies and i can be reused in every branch.

The exception is the explosive branch. It runs two loops in the same block, one to find the aim target and one to apply blast damage. Two arrays both called zombies would collide there, so I'll name them aimZombies and blastZombies. That also records which pass does what.

Dropping the casts needs a check first. `zombieList as GameObject[]` and `zombies[i] as GameObject` are no-ops only if zombieList is already declared as a GameObject array, which the casts suggest. I'll confirm the field's declaration before removing them. If it is some looser type, the plain assignment won't compile, and I'd keep a single cast at the copy instead. In animateParticles I'll drop the intermediate angle variable and write the expression straight into the z component of a vector named shellAngles. I'll also drop the repeated x = 0 that follows the declaration. The odd `shells.length` spelling and the rest of the loop I'll leave alone, because this is a rename and not a behaviour change.

Edge cases to watch: the explosive branch must still compare Mathf.Abs of the same offset against the ±.8 × explosiveTier band. The order of the clamp-to-minimum and the generateExplosion calls must stay as it is. Null entries in the list must still be skipped by the `if (individual)` check. blastOffsetX and sustainedReach still start at 0 and are only assigned inside their own branches, same as before. Nothing outside this partial class should reference these locals, since they are method-scoped, so no other file needs to change.

A test should pin down that behaviour is the same. For each weapon, fire at a fixed layout of zombies on both sides of the player, facing both directions. Check that the same zombies take the same damage type and amount. For the explosive, check where the explosion spawns with no target, with a target inside the minimum distance, and with one beyond it. For shells, check that the z rotation matches the existing formulas for positive and non-positive horizontal velocity.